The shared Sudoku code has accumulated small readability problems. In the Resolution helper, the summary comment says "virutal" instead of "virtual", and every aspect-ratio and scale calculation casts both operands to float even though one cast is enough for floating-point division. In the touch input handler, the fields and comments still talk about the left mouse button although they track touch state, and Vector2 is written out with its full namespace each time. I want this tidied so the code reads clearly, while scaling and swipe behaviour stay exactly as they are.

Resolution computes VerticalOffsetScale, HorizontalOffsetScale, VirtualAspectRatio and, inside the scale-matrix recreation, the viewport aspect ratio, the virtual view ratio and Scale. Each of these divides two ints, and every one casts both sides to float. C# promotes the int divisor to float once the dividend is float, so the second cast is redundant. I'll keep the cast on the left operand only. That keeps every division in floating point, so a truncated integer result can't creep back in. The doc summary also needs its typo fixed.

The division behaviour is the only edge case I care about. If I dropped the wrong cast, for example casting only after an int/int division, the result would truncate. So I keep the left cast on every expression, including the ones that read Viewport.Width and Height from the graphics device. The comparison between viewportAspectRatio and virtualViewRatio, and the choice between width-based and height-based Scale, stay as they are. I'm not restructuring these properties, because this is a readability pass and not a behaviour change.

The touch handler goes together with this. Its _isLeftMouseButtonDown, _isLeftMouseButtonDownPrev, _mouseDownPos and _mouseUpPos fields actually hold touch state taken from TouchLocation. I'll rename them to touch terms, update the matching comments, and add a using for Microsoft.Xna.Framework so Vector2 no longer needs its full name. The swipe logic itself doesn't change: the position is still divided by Resolution.Scale, and the tolerance check and trigger order remain as they were. Any tests should only confirm that Scale still comes out as a fractional value for non-multiple viewport sizes, and that swipes still fire the same direction events.